After a bun's slowdown wears off, the bun keeps forcing that player's speed back to 20 on every frame, so any later speed change is overwritten. Also, if a player already slowed hits a bun again, the other slowed player can stay slow forever. Both slowdowns should end cleanly.

In Update, when a slot's timer runs out, the script sets that player's Movement speed to 20 and sets end_time_1 or end_time_2 to 0. It leaves object1 or object2 pointing at the player, though. That slot is still non-null with a cleared timer, so the restore branch probably fires again every frame after that. This clobbers whatever speed the player has been given since. Clearing the slot reference right after the restore fixes this. Zeroing the timer alone does not.

In OnCollision the first slot is taken only when it is empty or its timer is zero. So a player already in slot one who collides again falls through, probably into slot two. That overwrites a different player who is slowed there, and that player is never restored. I'll let a match on object1 == col.gameObject reuse slot one and restart its timer. The speed is still halved on every entry, so repeated hits compound the slowdown. Tests should cover two cases: a speed set after recovery must stay put, and the sequence Player0, Player1, Player0 must still bring Player1 back to 20 after about ten seconds.